The BancoLuso CNAB 400 code, and several other billing files, carry `using` directives that nothing in them uses. These imports clutter the files and produce unused-import warnings. They should be dropped without changing any behaviour, so the namespaces each file really depends on are easy to see.

This BancoLuso Cnab400 file imports `CobrancaBancaria.Abstracoes`, `CobrancaBancaria.LayoutsBancarios` and `Tipos.Diversos`. It probably resolves nothing from any of them. What it actually uses appears to come from System, FileHelpers, `Bancos`, the enums, its own `Registros`, `NotasFiscais` and `Tipos.Extensoes`, and those imports stay. The need is pure hygiene. Stale imports make readers think the file depends on abstractions or layouts it never touches.

I'll remove only the directives the compiler reports as unused rather than reorganising the file. One edge case needs a compile before dropping `Abstracoes`: if an extension method or a type with the same name came only through it, an ambiguous or missing reference would show up. The same sweep covers sibling files, where fully qualified `Tipos.Extensoes.DestinoMensagenEnum` can shorten once the import is already present. No test needs to change. A clean build with identical remessa output is what confirms it.